The joystick input manager is hard to read and review. Many locals have meaningless names such as flag, num, text and array. A boolean parameter called fireEvents actually chooses between connect and disconnect events. The registry record fields carry odd suffixed names (rewiredId2, inputManagerId2, instanceGuid2), and a few casts add clutter without purpose. I want every name to say what it holds, so the id-assignment and event code can be followed and maintained safely. Runtime behaviour must stay exactly as it is, including the order in which events fire and how ids are assigned.

Today the manager works, but it reads badly. In FireChangeEvents and FireChangeEvent the boolean is named fireEvents. It is not a switch for whether events fire at all. It picks _DeviceConnectedEvent when true and _DeviceDisconnectedEvent when false. The call after AssignIds passes false, and the nearby comment says disconnects go before connects. A reader who takes the parameter name at face value would think that call suppresses events. I will name it connect and rewrite the summary to match. Inside the same method, num holds the count of the second list and flag means a matching hardware guid was found, so count2 and found fit.

The rest is the same kind of fix, made wherever it occurs:
- In the hat-axis path, num becomes value.
- In the multi-button combo, flag becomes allPressed. The existing semantics stay as they are: the loop returns false on the first button that is up, and an empty required list still yields false because the variable starts false.
- In the single-button axis path, flag becomes pressed.
- In GetFreeInputManagerId, flag becomes free. Its loop bound of list.Count inclusive stays, so ids 0, 1 and 2 in a list of three still give 3.
- In the refresh loop, num counts the joysticks actually added, and it is also what _joystickCount, AssignIds and the info-event loop use, so it becomes added.
- The system-name cleanup's text becomes name.
- The unknown-controller hat builder's array becomes hats, and num, the first of eight buttons starting at 128 plus i times 8, becomes firstButton.

The odd field names in JoystickRecord are the larger item. The fields rewiredId2, instanceGuid2 and inputManagerId2 sit next to stableGuid, which has no suffix, and nothing explains the 2. I will rename them to rewiredId, instanceGuid and inputManagerId. That touches the registry type itself: its Matches, its AddOrUpdate update path and initializer, and probably the duplicate-removal code. It also touches the restore loop in this file, which reads rewiredId to skip taken ids, reads inputManagerId to skip records that never got one, and writes a fresh id back when the stored one is not free. While I am in the registry, Matches has a parameter named d. I will call it kind. Its ArgumentOutOfRangeException names the parameter by string, so that string has to change to "kind" as well. That is the one change a caller could observe, through ParamName. Any other references to the old field names elsewhere in the project still need a search.

I am choosing in-place renames over restructuring, for example pulling the found-search into a helper or turning the boolean into an enum. That keeps the change mechanical and easy to verify line by line. A behaviour-neutral rename is the point here.

Two casts also go:
- The double cast through object to HardwareJoystickMap.Platform_Linux_Base in the Linux axis and button setup. The direct cast should compile if the static type of _hardwareMap.map is related, which it probably is. I need to confirm that it builds, and that the result is still a checked cast that throws on mismatch.
- The explicit IInputManagerJoystickPublic cast when building UpdateControllerInfoEventArgs. That relies on JoystickController converting implicitly to the constructor's parameter type, which I should check so that no other overload gets picked.

For tests I would pin down behaviour, not names:
- A refresh that replaces one device raises its disconnect before the new connect, with the info events coming first.
- GetFreeInputManagerId returns 3 for ids 0, 1 and 2.
- Restoring a reconnected joystick reuses its stored manager id when that id is free, and writes a new id into the record when it is not.
- A half-range positive hat axis reads 0 for the negative direction.
- An empty combo button list reads false.
- An unknown GuidMatchKind reports "kind" as the parameter name.